The wrapper code models the x64 std::wstring layout as a struct called std.de, and its fields have the opaque names bj and bm. That struct is used all over the string helpers, the interop entry points and the tests. Anyone reading or debugging these helpers has to keep looking up what "de", "bj" and "bm" mean. I want the type and its members to carry names that say what they are. Every signature and cast that uses the struct should read clearly, and behaviour and layout must not change.

Today std.de is an explicit-layout struct of 32 bytes. It has a char pointer at offset 0 and a ulong capacity at offset 24. The comment above it already says it is std::wstring with _Myres at 24. In this file the helpers convert_from_cpp_str, epa, eqd, eqp and eqq all take or return std.de*. The same holds in other places: CompareOnline, GetStringPointer, ToManagedString, DestroyWideString64 and CopyConstructWideString64. The sibling struct dh has the same fields, bj and bm. The checks are written as "((8 <= h->bm) ? 1u : 0u) != 0", which hides the fact that this is just the small-string test on capacity.

I'm renaming the struct to std.wstring, bj to _Ptr and bm to _Myres, in both de and dh. I'm doing a rename rather than adding a wrapper or an alias type. An alias would leave two names for the same layout, and the casts between the types would multiply. The field offsets and the Size of 32 stay as they are, so marshalling and the raw offset arithmetic in eqo and eqd keep working. Since _Ptr is already a char*, GetStringPointer and ToManagedString can drop their casts. The ternary in IsLargeString and the other checks collapses to "8 <= _Myres".

The rename has to reach every reference: the helpers here, SdkWrapper_main, the string-helper file, the other wrappers and the tests that cast node offsets to the struct. Probably other files still need checking for stray uses of std.de. The test around convert_from_cpp_str should keep checking round-trips through the heap path and through the inline path, where _Myres is below 8. That shows the behaviour is unchanged.